When the player confirms their publish settings, the window sends the absence and profile settings to the server but ignores both answers. It immediately shows the "settings saved" dialog, even if the server refused or the request failed. Players are told their settings were saved when they may not have been. The saved message should appear only when the server accepted both settings. Otherwise the dialog should tell the player that the server returned an error.

Right now the method calls ReflectionAbsenceStart and ReflectionProfileStart back to back with empty callbacks. It then deactivates the window's game object and at once opens OkWindowExec with the pb_settei and pb_setumeindo strings. Because neither result is looked at, the success dialog is shown no matter what the server says. It is also shown before the server has answered at all. I'll chain the two calls: the profile request starts inside the absence callback, and the dialog opens inside the profile callback. That way both results are in hand and compared against ServerApiResult.GAMEAPIRESULT_OK. Chaining rather than firing both and counting replies also keeps the requests ordered. It probably also avoids two overlapping calls on the same manager, which I'd still like to confirm is safe to rely on.

On failure I'll reuse the MSG_SERVER_TIMEOUT_TITLE and MSG_COMMON_SERVER_ERROR strings, so no new text is needed. The window is still hidden right away. Either dialog's OK button re-activates it, so the panel comes back whichever dialog is shown. I'm assuming each Start method calls its callback even on timeout. If one didn't, the window would stay inactive, so that needs checking in the manager. Tests should cover four cases: both OK gives the saved text, either one failing gives the error text, and the window comes back after OK in every case.